The API structure types are being consolidated: callers now ask for `ApiStructType.NORMAL` where they used to use Information or Internal. The web-builder case becomes `TPSBUILDER`. The shared base for cloud records still only serves Information, so it has to follow the new naming. Two other problems matter here. DTO conversion throws when no mappings have been registered yet. Cloud records also cannot be created without a session, which some construction paths probably need.

Today `ConvertToDto` in `CustomCloudXPObject` returns `GenerateDtoData(depth)` only for `ApiStructType.Information`. Every other struct type gets a `DeniedDTO` with "Insufficient permissions.". When it expands related records, it calls `ConvertToDto(ApiStructType.Information, depth - 1)`. The enum is moving to NORMAL, and the office location class already maps its internal case to NORMAL and its web-builder case to TPSBUILDER. So I replace Information with NORMAL in the switch, in the recursive call and in the comments. The gate has to match the value callers actually pass. If it doesn't, every normal request is denied and every nested relation is denied too.

The lookup `CloudMapData.Instance.MapTypes.TryGetValue(typeof(P), ...)` fails when `MapTypes` was never assigned. The current comment even warns about this. I could add a null check here, but I'd rather fix it at the source. The registry field gets initialised to an empty dictionary, and its header comment says it starts empty. Every lookup is then well-defined, and an unregistered P just returns the AutoMapper result unchanged. Once that holds, the warning comment in this class comes out.

I also add a parameterless constructor next to the `Session` one. It is probably for code that builds records outside an explicit session. Derived record classes may need matching constructors, and that still needs a look.

Tests should pin down four things. NORMAL yields mapped data. Any other type yields the denial. Relations at depth greater than 0 are expanded with NORMAL one level down. With an empty registry, conversion returns the plain AutoMapper DTO instead of throwing.